The test methods in FightTests, and in the start, menu, map and reward/city test classes, all begin with a "JobNN_" prefix such as Job14_, Job15_ or Job19_. That number links each test to an old work-item list rather than to what the test checks. In test runner output the prefix is noise, and it also suggests an ordering or grouping that the tests don't have. The tests should be named only by the behaviour they describe, for example PlayerWalksTurnsAndMovesAlongTheDepthLane. Their bodies should stay exactly as they are, so the suite checks the same things under clearer names.

Every [Fact] in FightTests is named JobNN_ followed by a readable sentence of behaviour, for example Job15_ChargerHurtsThePlayerItRunsIntoOnceAndTurns or Job18_AWinLevelsUpKeepsHealthAndLoadsTheReward. The part after the underscore already says fully what each test asserts. The numeric part adds nothing a reader of a failing test can act on, and it ties the names to an external numbering. Several tests also share one number, such as the three Job15_ charger tests and the two Job18_ win/death tests, so the prefix doesn't even identify a test uniquely.

I plan to simply drop the "JobNN_" prefix and keep the rest of each name unchanged. I considered two alternatives: grouping by number into nested classes, or replacing the prefix with xUnit traits. Both would keep the numbering alive in another form, and nobody has asked for it. A plain rename is the smallest change and leaves the test bodies untouched. The same prefix appears in the other test classes (StartTests, MenuTests, MapTests, RewardCityTests), so I'll strip it there as well to keep naming consistent across the suite. Any helper methods, such as Place or KillCharger, already have no prefix and stay as they are.

There are a few edge cases. After stripping, every name must still be unique within its class. Since the remainders were already distinct sentences, I expect no collisions, but I'll check that the suite still compiles. I also need to check whether anything refers to tests by their full names, such as CI filters, run scripts or documentation that filter on "Job". Those would probably need updating or they would quietly match nothing.

No new test is needed because behaviour doesn't change. The check is that the suite builds and the test count matches what it was before the rename. That confirms each test was renamed rather than lost or duplicated.